With two fingers down, the look-around joystick reads the wrong touch. It looks at a position in the current touch list, and that position changes as fingers land and lift. Aim should follow only the finger that started the drag, whatever other touches come and go.

Right now OnTouchBegan stores currTouch, an index into Input.touches, in Touch2Watch. OnTouchMoved then calls Input.GetTouch(Touch2Watch) every frame. Indices are not stable. If another finger goes down first, or one lifts, the same index points at a different touch, or past the end of the list. Pitch and yaw then pick up another finger's delta. I'll store Input.GetTouch(currTouch).fingerId instead, which Unity keeps stable for a finger's lifetime. In OnTouchMoved I'll loop over Input.touches and apply the delta only from the touch whose fingerId matches. If that finger is gone, nothing is applied and the pitch clamp to ±80 still runs. This also avoids indexing past the end of the list.

A test should put down two touches with the stick finger at fingerId 1, then move only fingerId 1. Yaw must change by that finger's delta alone.